The enemy action and AI code is full of casts that add nothing, which makes it noisier than it needs to be. Examples are switch statements that cast MyThink.BattleMode to Em3000Think.Mode, literals such as (uint) 2u and (float) 0f, and getComponent<T>() results cast back to T. I want these removed so the code reads cleanly. Behaviour must stay exactly the same.

In this file, three methods contain a switch on MyThink.BattleMode that first casts it to Em3000Think.Mode: registerProcess_Enter, the update path that calls updateMoveDirection, and setupOverride. Every case label is already an Em3000Think.Mode value, so the property is probably already typed as that enum, and the cast only adds noise. The message timer also passes (uint) 2u to Em8000Routine.call with SetRandomMessageFromTag. The literal is already uint, so that cast is redundant too. I drop both kinds of cast. I don't add a using or an alias, because the switch needs nothing new. The same cleanup belongs in the sibling files: the BattleMode switches and the (float) 0f literal, getComponent<T>() results cast back to T, the ((via.Component)MyThink).GameObject upcasts, and the explicit casts around getCharacterStatus and getEquipWeaponId.

One edge case needs care. The call takes the argument as an object-like parameter, so the boxed type has to stay uint. The 2u suffix keeps it uint. If BattleMode turns out not to be Em3000Think.Mode, the switch will no longer compile, so I confirm the property's type first. No runtime behaviour should change. A quick check is that it builds cleanly, and that the random-message routine still receives a uint and each battle mode still picks the same branch.